Private constants are named inconsistently across the UI code. For example, the Earth radius in GeoPositionView and the tablet diagonal threshold use PascalCase, and this clashes with the upper-snake-case convention we want for constants. Rename them so the style is uniform and easy to read, with no change in behaviour.

GeoPositionView keeps a private const float for the Earth's radius in kilometres, 6371, named in PascalCase as EarthRadiusKm. Its only use is the haversine return expression, where it scales the central angle from Atan2 into a distance. The tablet-detection code has the same pattern with TabletDiagonalInches at 6.5. Neither name follows the all-caps convention we want for constants, so I'm renaming them to EARTH_RADIUS_KM and TABLET_DIAGONAL_INCHES. I'm not moving them to a shared constants class, because each value belongs to the one class that uses it.

These are private consts, so nothing outside the class can depend on the old names, and the compiler will catch any reference I miss. The values and the formulas stay the same, so the computed distance and the tablet check behave exactly as before. Any existing tests of the distance and the tablet threshold should pass without edits. The remaining constants still need the same rename.